The toolbar's buttons are dead. Clicking one never raises the `Command` event. Even when a subscriber does get the event arguments, it cannot read which command was chosen or what the original click was, because those properties can only be written. Toolbar actions need to reach subscribers and be readable by them.

Right now the toolbar class declares a `Command` event of type `ToolBarCommand`, but nothing in the class raises it, so button clicks go nowhere. `ToolBarCommandEventArgs` keeps `originalEventArg` and `commandType` in private fields and exposes `OriginalEventArg` and `Commandtype` with setters only. Its doc comment even says the properties have no getters, which makes the args useless to a handler. I am adding one shared `Button_Click` handler that reads the command type from the sender's `Tag`, cast through `FrameworkElement`. That is simpler than writing one handler per button. The buttons in the markup probably need their `Tag` set to a `ToolBarCommandType` and `Click` wired to this handler, and I still need to check that.

Both casts can throw. A button without a `Tag`, or with a `Tag` of another type, will fail the `ToolBarCommandType` cast, so the markup has to be consistent. The handler checks `Command` for null before raising, as the event's comment asks. I am also adding getters to both properties and fixing the comment to match. A test should raise a click on a tagged button and check that a subscriber receives the matching `Commandtype` and the original `RoutedEventArgs`. It should also check that a click with no subscribers does not throw.